Two bot commands misbehave. "!info search" with no user mentioned posts an exception instead of showing the caller's own record. "!mentor unassigned" prints an empty bold name ("****") before the spectrum handle, so mentors cannot tell who the unassigned member is. Both should show the member's stored Discord username.

The unassigned report reads assignedToName from each row and prints it in bold. For an unassigned member that field is probably empty, which explains the "****". What a mentor needs there is the member's own discordUserDiscr, so the reader should take that column into the member's discorduserdisr field and the reply should use it. I still need to check that the query behind the reader selects discordUserDiscr. The existing test asserts the broken "****" text. I'll change it to expect the stored discriminator for "intern" next to the "Alone" handle, and keep the check that nothing "Recent" appears.

For info search, the lookup converts duser.Id with no null check. When no user is mentioned this throws, and the catch sends the exception text to the channel. Falling back to Context.User is the natural default. The test adds a record for "hr", then has "hr" run "!info search" with no argument and expects its own username and ID.